Recording a pick places each test's answers 100 slots apart, whatever the configured pick count is. For any test after the first, the answer, correct item and right/wrong flag can land outside the pick arrays or in the wrong place. Each test's picks should be stored in their own block, sized to the pick count.

Right now each answered item goes into pubvar.mypick.tx, youranswer and rightwrong at (test - 1) * 100 + xitem - 1. The 100 is a fixed stride that has nothing to do with pubvar.mypicknum. The arrays are probably allocated, and read back for the results, using the configured pick count. If so, test 2 and later write past the end or leave gaps that the reader never looks at. I'll make the stride pubvar.mypicknum - 1 so the block size follows the configuration. I still need to check that the allocation and every reader use that same per-test size, and the same minus one, because a mismatch just moves the bug somewhere else. I'll also rename tmp to pickIndex so its purpose is clear.

Test 1 is unaffected, since its offset is zero either way. The risky case is xitem - 1 reaching mypicknum - 1, which would spill into the next test's block. How far xitem actually goes depends on GenItems and the xitem < 3 bound, so I need to confirm that against small mypicknum values. A test should run at least two tests and check that every stored entry lands at its expected index, with no overlap between blocks and no out-of-range access.